If a hero (Pioggia, and likewise Neve and Nuvola) is deactivated and then reactivated, its running sound is gone when it runs again, and its main action may not restart properly. Re-enabled heroes should sound and behave exactly like freshly built ones.

Right now `audioCorsa` is created once in `Awake`. The method that unsubscribes the handlers, probably `OnDisable`, destroys `audioCorsa.source`. `Awake` never runs again, so after a disable/enable cycle the hero holds a sound whose source no longer exists and its steps stay silent. The fix is to create the sound in the same method that subscribes the handlers, so creation and destruction come in pairs. Creating it only when it is missing would also work, but that would leave Awake and disable asymmetric. The `CR_MainAction` and `CR_MainActionStop` flags look like guards for coroutines. Unity stops coroutines when an object is disabled, so a flag left true would block the action from starting again. I reset both flags in the teardown.

Neve needs the same change for `audioPotereCarica`. Nuvola and Fulmine need `CR_isRunning` reset. A parameterised test should build each hero, toggle `SetActive` off and on, drag to make it run, and assert that an AudioSource on the camera is playing the step clip.